The test helper that auto-answers modal UI during tests handles message boxes and the private-key password dialog, but not the open, save or folder-browser dialogs. Any test that reaches code which shows one of these blocks on a dialog nobody answers, so the file import/export and folder-selection paths can't be covered. Tests should be able to queue the paths those dialogs return, with a way to make a dialog cancel, and the helper should answer them in order just as it answers message boxes. Tests need to be able to refer to that queue by name.

Right now Answer looks among Application.OpenForms for a visible frmClipboard first and fills txtPKP with ClipboardPassword. If there is none, it looks for a visible form of BoxType and clicks the next queued button or the first one. A file or folder dialog matches neither check, so it just stays open and the test hangs. On Mono these dialogs are not native. As far as I can tell, each one is a form of its own whose type is named DialogForm, and it keeps a reference to the dialog object in a private field called owner. That gives me a way to spot them among the open forms, by type name, and to reach the object behind them.

For an OpenFileDialog or SaveFileDialog I want the answer to go through the dialog's own logic, so that FileName, overwrite handling and so on come out the way the real code would produce them. So I set the text of its private fileNameComboBox and click openSaveButton, or click cancelButton when the queued path is null. FolderBrowserDialog has no such box I want to drive. For that one I set the public SelectedPath, give the form a DialogResult of OK or Cancel, and close it. The field names are private Mono internals, so I probably need to check them against the Mono version in use. If one of them is missing, reflection will return null and the test will fail there.

The queue becomes a public Queue<string> called Files. An empty queue counts the same as null and cancels the dialog, which is a sensible default. I check for the file dialog before the message-box branch, and the class summary needs updating. Reflection needs System.Reflection in the usings, which probably still needs a look. A test should queue a path and check that FileName or SelectedPath comes back. It should also queue null and check that a cancel comes back.